The building search on the Tarsu explore form does not use the filters the form shows. It still passes a set of subject and place filters: codice comune, località, codice fiscale, sex, birth date and subject name. It also switches on surface calculation only for three hard-coded comune codes. None of this matches what the user sees or what the search in the data layer now accepts.

The search should honour every building filter on screen. These are the cadastral identifiers, address, the catastale and TARES surface ranges, the empty-surface checks, Docfa and floor-plan crossing, the duplicate removal, grouping, category, data source and the over-80% difference.

Today the DoWork handler of frmEsploraTarsu copies filter values from the form into locals. It does this inside the lambda passed to Fn.EseguiThreadForm, then calls mgrEsplora.FabbricatoRicerca on the worker thread. The values it reads belong to an older, subject-centred search: txtFiltroCodiceComune, txtFiltroSezioneUrbana, locality, codice fiscale, sex, birth date, denomination, name, the subject flusso and the subject bank combo. It also sets lCalcolaSuperfici with a Select Case on cod_comune, which is true only for "B202", "C262" and "F743". The call passes these twenty values in that older order.

The search it should reach has a different shape. The tests exercise it as TarsuEsplora.FabbricatoRicerca with this argument order: sezione, foglio, numero, denominatore, subalterno, indirizzo, surface from and to, categoria, raggruppamento, flusso, then the booleans for removing duplicates and empty catastale surface, two integers for Docfa and floor-plan crossing, TARES surface from and to, empty TARES surface, IDImport and the over-80% difference flag. The import tests already filter by foglio, a TARES range of 70 to 80 and IDImport through that order, and they read SuperficieTotale from the result. So the surface figure now comes from the query itself. The comune-based switch has no parameter to feed, and I drop it rather than keep a hard-coded list that no longer affects anything.

I keep the existing pattern and do not move the query into the lambda. Control reads stay on the UI thread through Fn.EseguiThreadForm, and the query runs afterwards in DoWork, so the form keeps repainting. I only replace the set of locals and the controls they come from: txtFiltroSezione, the four surface boxes, txtFiltroIndirizzo, the three checkboxes, the two crossing combos, cmbFiltroDiffMagg80Perc, cmbFiltroRaggruppamentiCategoria and cmbFiltroCategoria. The bank combo stays the source of tIDImport.

Each kind of control needs the right read. The crossing combos are read by SelectedIndex, because FabbricatoRicerca expects 0 for any, 1 for only 'S' and 2 for not 'S'. I should check that these combos always start with an item selected: an index of -1 would reach the query as a code it does not expect, and I should check how the manager treats that. The over-80% combo holds plain texts ('', 'S', 'N') rather than ElementoLista items, so its Text is the value and Fn.ComboOttieniValore would be wrong there. Raggruppamento and categoria are ElementoLista combos and go through Fn.ComboOttieniValore. The surface bounds are trimmed like the cadastral fields, while the address keeps its existing comment and passes untrimmed. Surface bounds travel as strings, so I should still check how the manager handles a non-numeric or empty bound.

Beyond this handler, the designer has to carry the controls named here. I need to confirm that any other caller of FabbricatoRicerca or of the removed controls is updated too. The export to CSV probably takes the resulting DataTable as it is, so its columns should be checked against what the new query returns.

A test should pin the argument order, since a shifted positional string would silently filter on the wrong field. Searching by foglio alone should return every parcel on that sheet. A TARES surface range should narrow the result to a single building with the expected SuperficieTotale. The empty-surface flag and the over-80% flag should each change the result in a predictable way on a small seeded database like the one the DatabaseTests helper builds.